When the server rejects a command after the connection is made, such as a wrong password on one account, the connection stays open, and for that account count check it can abort the whole scan. A failed login should only mean no answer from that account. Connections should always be closed, and the remaining accounts should still be checked.

Right now the count check calls communication.Connect(server), then Login and Logout. If Login throws, for example because the server answers a bad password with an error, Logout is never reached. The exception goes up to the outer catch, which only reports e.ToString() when stopRequested is false. Nothing closes the socket, so the connection leaks, and the scan probably stops for every account after the failing one. Meanwhile the protocol classes are being changed so that a failed connect closes its client and an early close during a download throws. That makes it more important that every failure path disconnects.

I will catch the exception around Login and Logout, call communication.Disconnect(), and keep count at -1. That treats the account as not answering, and the scan moves on. I use a local catch rather than a finally here because the outer handler would otherwise report this as a fatal error. In the outer catch I also disconnect when communication is non-null. That covers failures that come after a successful connect elsewhere in the method. Disconnect probably has to tolerate a client that is already closed, and this still needs a check. A test should give one account a wrong password and confirm that it returns -1, its connection is closed, and the next account is still checked.